Two problems in the summon screen. An offer whose picture field is empty asks for a texture named just "gacha_" and shows no banner art; it should fall back to a usable default banner. After a summon moves a tiered offer to its next tier, that offer's add rate shows up in raw server units instead of the scaled value other offers use.

In GachaItemView the banner is set with adsPic.SetGachaRes("gacha_" + data.pic, true). When the server sends an empty pic, the name becomes "gacha_", which probably matches no texture. I'll work out a local pic first, falling back to a default when data.pic is empty, and pass that to SetGachaRes. The test empties offer 0005's pic before opening the screen and expects adsPic's texture to be gacha_1. Filling in the default at draw time, rather than changing data.pic, keeps the received data as it was.

In GachaPanelMediator, after a summon, the entry whose gachaId matches gachaResult.curGachaId is replaced with gachaResult.nextTier as it is. The server sends addRate scaled by 10000, so the new tier's rate comes out 10000 times too large. The code that loads the first offer list probably already divides by 10000, and I still need to check that. The fix is to divide the replacement's addRate by 10000f right after assigning it. The tier test should then check that offer 0009 has addRate 1 on its GachaItemView data after the tier changes.